Reading the server's public messages can break in three ways. First, if a message's extra field is null, the check for the "T2v2" prefix throws. Second, when the public message result is empty or "[]", the email view is shown but the code still goes on to deserialize and process the result. Third, the 2v2 close time taken from a "T2v2" extra can lose its leading characters when those characters are T, 2 or v. Messages should be handled cleanly in all three cases.

Two places use the "T2v2" extra convention: the important-message path and the loop over msgArray. Both call StartsWith directly on extra, so a message without an extra throws a NullReferenceException. I'll guard each one with string.IsNullOrEmpty first. A null or empty extra then falls through to the existing else-if branches, such as b_ForbitContine or forbit_c, instead of failing.

The close time comes from TrimStart("T2v2".ToCharArray()). That strips any leading run of the characters 'T', '2' and 'v', not the four-character prefix. If the remaining value starts with any of those characters, part of it is lost. For example, a time beginning with "2" would lose its leading digit. Since StartsWith has already confirmed the prefix, Substring("T2v2".Length) removes exactly that prefix and nothing more. Replace("T2v2", "") would be wrong, because it would also remove later occurrences of the marker.

In the public-message handler, an empty or "[]" result calls ShowPublicMessage_Email but does not return. The code then deserializes the result into msgArray and continues. The empty case has nothing to process, so returning straight after showing the email view is the right fix. I should still check whether code after the loop does something needed even when there are no messages; probably it does not.

Tests should pin down four things. A message with a null extra is handled without an exception. "T2v2" followed by a value that starts with '2' keeps that value whole. An empty result, and a "[]" result, only shows the email view.